The track-parsing code is harder to read than it should be. In both the note parser and the rhythm parser, the variable that remembers the last length byte written is called `lastByteNote`, which suggests it holds a note. It actually decides when a new length byte must be emitted. Separately, the ROM injection routine keeps a string variable whose only use is to print one progress message. I want these parts cleaned up so the length-byte logic reads accurately, without changing the bytes produced, the buffer sizes, or the console output.

Both parsing routines work in two passes over `noteValue` and `noteLength`. The first pass only counts bytes so `parsedData` can be sized exactly, with one extra slot for the 0 terminator. The second pass writes the bytes. In each pass a local byte, currently `lastByteNote`, holds the most recent value from `convertLengthToByte`. When the current note's length byte differs from it, the routine records a length byte and advances. Then the note byte, or in the rhythm routine the `convertRythmToByte` value, is written. The existing comment's example "2-c4,d4,1-e4" comes out as a length byte, c4, d4, a length byte, e4 and 0. The variable never holds a note value. The name invites a reader to compare it with `convertNoteToByte` output, and that is exactly the misreading that makes the counting rule harder to check against the writing rule.

The fix is to rename it to `lastLengthByte` everywhere it appears in both routines: the declaration, the comparisons, the assignments, and the reset to 0 between passes. I considered pulling the shared "emit length byte on change" logic into a helper, since the two routines are nearly identical. But they call different converters, and the note routine passes `instrument` in the second pass, so a helper would need extra parameters and would change more than a readability fix should. A plain rename keeps the behavior identical and keeps each pass's rule visible inline. The first pass in the note routine calls `convertLengthToByte` without `instrument`, while the second pass passes it. That difference is left as it is here and probably deserves its own look, given the comment saying both passes must use the same rule.

In `injectSongsToROM`, `temp` is declared as an empty string at the top of the method. Inside the loop it is assigned "Song " + (i + 1) + " successfully injected!" and immediately passed to `Console.WriteLine`. Nothing else reads it. I'll drop the declaration and print the concatenated string directly. The message text stays exactly the same, and the line also loses its trailing whitespace.

Nothing else should need to change. The renamed variable is local to each method, and `temp` is local to `injectSongsToROM`. I still want a quick search for any other `lastByteNote` or `temp` uses in this file to confirm none were missed. Edge cases are unaffected. The reset to 0 before the second pass still means the first note always emits a length byte unless its length converts to 0. An empty input still produces a one-byte array holding only the terminator.

A test should pin down the output rather than the names. Parsing "2-c4,d4,1-e4" should give a six-byte array whose last byte is 0, with length bytes at the first and fourth positions. A rhythm track with repeated lengths should emit a single length byte. Injecting songs should still print "Song N successfully injected!" once per injected song.